With `--hold title`, the start is meant to stop at the title, with its objects up, until the next command. This mirrors a phone user who sees the title while the game's data is still loading. Today the start can stop too early. If the screen stays unchanged for a while during boot, the start treats that as settled and stops before the title exists, so the next command runs against the wrong scene. The hold should end only once the title's objects are up, however still the screen is before that.

Right now the hold goes through `settle`, which takes an `in_atTitle` flag. The loop in `settle` runs frames while all its conditions hold: under `MaxFrames`, `still` under `IdleFrames` (or `PlayIdleFrames` while `PuzzleCursor.isControllable`), `clockStill` under `ClockIdleFrames`, no quit requested, and, with the flag, no `Scenes.TITLE + "(Clone)"` found yet. The title check is just one more way out. Any idle exit fires first if boot sits on an unchanging screen long enough, for example a splash or a loading view. In that case the start stops before the title is up, which is the opposite of what the hold promises.

I could patch the loop so the idle limits are ignored while `in_atTitle` is set. That would mix two different stopping rules into one already dense condition. Instead I will take the title concern out of `settle`. `settle` goes back to one job, idle detection, with no parameter. The hold path in boot calls `EngineHost.RunUntil` with a predicate that finds the title clone, capped at `MaxFrames`. The non-hold path calls `settle()` as before. The header comment changes too: the title shows while the data loads, not before it has loaded.

There are edge cases. If the title never appears, `MaxFrames` still bounds the run. I still need to check whether `RunUntil` stops on `EngineHost.QuitRequested`, as `settle`'s loop does. No other caller passed `in_atTitle`, as far as I can tell, so dropping the parameter should be fine, but I should search for one. A test should boot with the hold through a still loading phase and confirm the title clone exists when the first command arrives. A second test should confirm that boot without the hold still settles on idle.